Importing a text/CSV file mangles quoted fields that contain the separator. With `;` as the separator, a field like "b;c" comes in as "bc", with the separator dropped and the quotes kept. Quoted fields should import as their plain text with the separator intact, b;c. This matters because titles and names with a separator in them are corrupted on import.

Right now ParseCSVLine finds separators that fall inside quotes and merges the neighbouring split pieces. It concatenates columnList[i - 1] and columnList[i] directly, so the separator is lost, and the surrounding quote characters stay in the value. On top of that, the caller only runs ParseCSVLine when the plain split gives a column count that differs from Datatable.Columns.Count. A line that happens to have the right count, or any quoted field without a separator inside, keeps its quotes. I'll put Seperator back into the merge. After merging, I'll strip one leading and one trailing quote from every column that both starts and ends with a quote and has length above 1, so that a lone quote character is left alone.

The caller will then parse every line that contains a quote, as long as the separator isn't the quote itself. That makes quoted fields come out the same way whether or not the column count happened to match. Doubled quotes used as escapes inside fields aren't handled, and I'm not trying to handle them here. The existing test expected the old "\"Author" + "Name\"" result. It should now assert that Title;"Krieg; Frieden";Year yields Title, Krieg; Frieden, Year, which pins down both the kept separator and the stripped quotes.